The mail and announcement model sends its server requests with bare numeric message IDs: 33281, 33283, 33285, 33287, 33289, 33291, 33293 and 33027. Nobody reading the code can tell which operation each number means. If the protocol numbering ever shifts, these call sites will silently drift out of sync with the rest of the client. I want every mail and notice request here to use the project's shared named message-ID definitions, the same ones other network code relies on. Runtime behaviour must stay exactly the same.

Today each request path in AnnouncementsAndMailUIModel calls NetMgr.Send with a literal integer. The read, not-received, received and delete cases of the mail-status switch use 33283, 33285, 33287 and 33289. RequestServerDeleteAllMail uses 33293. The receive-all path uses 33291, RequestMailLisForServer uses 33281, and the announcement list request uses 33027. The numbers work, but they carry no meaning. The shared NetAPIDef table is the single source of truth, and these literals duplicate it by hand. A reader has to look each one up to know, say, that 33287 is the received-mail request whose response feeds RequestServerRecieveRewaredCallback.

The fix is to replace each literal with the matching NetAPIDef entry: eCTS_MESSAGE_GET_MAIL_LIST, eCTS_MESSAGE_STATUS_READ, eCTS_MESSAGE_STATUS_NOT_RECEIVED, eCTS_MESSAGE_RECEIVED_MAIL, eCTS_MESSAGE_DELETE_MAIL, eCTS_MESSAGE_RECEIVED_ALL, eCTS_MESSAGE_DELETE_ALL and eCTS_MESSAGE_NOTICE_DATA_EVENT. I could define private constants inside this class instead, but that just moves the magic numbers one step away and keeps a second copy of the table. Using the shared definitions keeps one mapping for the whole client. This assumes NetMgr.Send accepts those values directly, either as an int constant or through an implicit conversion. I need to check NetAPIDef's declared type against Send's first parameter. If NetAPIDef is an enum, a cast may be required.

The main risk is a mismatch. Each name must resolve to exactly the number it replaces, so I have to check every NetAPIDef member's value, not infer it from the name. 33027 in particular sits apart from the 3328x block, so eCTS_MESSAGE_NOTICE_DATA_EVENT deserves a careful look. Everything else stays as it is: the request objects, the identity assignment, the unread and unreceived counter adjustments, and the callbacks passed, including null for fire-and-forget sends. No other file needs editing, provided the NetAPIDef entries already exist. If any are missing, they have to be added with the current values.

There isn't much behaviour to test beyond the sends themselves. A useful check confirms that each of these NetAPIDef members equals its old literal. A mock of NetMgr would then verify that each mail-status case, delete-all, receive-all, list and announcement request sends the expected ID with the expected callback.